The logo loader handles inherited fill in an awkward way. A shape with no fill of its own takes the nearest enclosing group's fill, or SVG's default black, and that part works. But the inherited value lives as a field on the logo object, and group handling has to save it and put it back by hand. Clip inheritance in the same walk is simply passed from parent to child. I want fill to be inherited the same way, with no mutable state left on the logo, so that nesting rules are obvious and harder to break. What gets drawn must not change.

Right now `Walk` passes the clip down as a parameter, but fill goes through the instance field `inheritedFill`, which starts as "#000". In the "g" case, the code saves the field, overwrites it if the group's style names a fill, recurses, and then restores it. `Add` then picks the shape's own fill from `style`, or falls back to the field. The result is correct, but it depends on that save-and-restore pairing staying intact. A future early exit or a new container element could leak a group's fill into its siblings. It also means `Add` has to know about both the style dictionary and the inheritance rule.

I'll give `Walk` a fill parameter next to the clip. The loader's entry call will pass "#000", SVG's own default. For each child I'll work out the child's fill once, just like `childClip`: the style's "fill" if present, otherwise the parent's. A group recurses with that value. A path or polygon hands it straight to `Add`, which then takes a plain string rather than the style dictionary. With that, the field goes away and so does the braced block in the "g" case. I considered keeping the field and wrapping the restore in try/finally, but that keeps shared state alive for no benefit. Passing the value down makes the inheritance follow the call structure.

Some edge cases need to keep working. A group with fill "none" has to pass "none" to children that don't name their own fill, and `Add` still disposes their paths and returns. A child with its own fill overrides its group, including inside nested groups. A shape that comes after a group in the same parent must get the parent's fill, not the group's. `defs`, `clipPath` and `metadata` will compute a fill and not use it, which does no harm. `style` still feeds the clip lookup, so it stays in `Walk`.

Tests should cover a top-level shape with no fill (black), nested groups where the inner group overrides, a sibling after a filled group getting the outer fill, and a group with fill "none" whose unfilled children produce no shapes.